The app's own message dialog sometimes lays out badly: the text label and the button row can end up side by side in separate columns instead of stacking. The message should always appear above its buttons in a single column, whatever the text length or dialog size.

MessageDialog builds its content in a FlowLayoutPanel with FlowDirection.TopDown, docked to fill and auto-sized. It adds a Label capped at 480 pixels wide, then a nested row panel holding the buttons. Because WrapContents is left at its default of true, a top-down flow panel starts a new column once the controls no longer fit vertically. With Dock = Fill the panel's height comes from the form, so a long wrapped message or a short form can push the button row into a second column beside the text. That is the misplacement.

The simplest fix is to set WrapContents = false on the outer panel so it always stacks vertically. I prefer that to switching to a TableLayoutPanel or positioning controls by hand, since the flow layout is otherwise right. The inner button row keeps wrapping, which is fine for horizontal buttons. A test should show a long multi-line message and check that the button row sits below the label in one column. Other dialogs probably use the same pattern and still need a look.